Two helper loops in this class are harder to read than they need to be. The member-comparison loop and `GetEncoder` copy their arrays into a redundant `array` alias, and `GetEncoder` routes its returns through a pointless `result` variable. Please tidy both so they read plainly. This must be a readability-only cleanup: comparison results and codec lookup must behave exactly as they do today.

In the member-comparison routine, `type.GetMembers(bindingAttr)` is stored in `members` and then copied into a second local, `array`, which the loop actually uses. `GetEncoder` does the same with the result of `ImageCodecInfo.GetImageDecoders()`. It also declares an uninitialised `result`, assigns it right before each `return`, and never uses it otherwise. None of this changes behaviour; it only adds noise. I will index the original arrays directly and return `imageCodecInfo` or `null` straight away. I am keeping the indexed `for` loops rather than switching to `foreach` or LINQ, so the iteration order and the early exit stay obviously identical.

I am deliberately not touching the logic. The member loop's rule of stopping at certain member names stays as it is, and so does `GetEncoder` searching the decoder list despite its name. That last point probably deserves its own look, but changing it here would mix a behavioural change into a cleanup. The edge cases are a type with no declared members and a format with no matching codec, which should still return `null`. Tests should pin both down, along with a successful codec match, to show nothing moved.